The shipping-order search that filters down to orders whose process record is marked reviewed (IS_ORDER_REVIEW = "Y") gives wrong results. Orders that have been reviewed do not come back as they should. The search needs to match process records to their shipping orders correctly.

The method loads the shipping orders that match the query and collects their SHIPPING_ORDER_IDs. It then builds a second condition to fetch the shipping_process rows for those IDs, keeps the rows flagged IS_ORDER_REVIEW == "Y", and narrows the orders by comparing against the process rows' ORDER_ID. The trouble is that the second condition filters shipping_process on its SHIPPING_ORDER_ID field. Every later step treats ORDER_ID as the link back to shipping_order.SHIPPING_ORDER_ID. So the lookup runs on a different column than the one used for matching, and the method probably picks up the wrong process rows or none at all.

The fix is to filter the InArray condition on shipping_process.ORDER_ID, so the lookup and the later Contains check use the same key. I could switch the later step to SHIPPING_ORDER_ID instead. But ORDER_ID is what the code already relies on to tie process rows to orders, so I make the filter follow it.

I still need to confirm what shipping_process.SHIPPING_ORDER_ID holds, because it may mean something else. I also want to check whether any other query makes the same mistake. An empty order list yields an empty InArray filter, and I should check that this still behaves. A test should cover an order with a reviewed process row linked by ORDER_ID, which must be returned, and one with an unreviewed row, which must be excluded.